Goals in the Letfishlive test scene are bare trigger nets at the posts, so the ball can only score or roll past to the table ends. Each goal needs a solid, bouncy frame that leaves a real mouth and moves with its post, so shots beside a goal bounce back off it. A ball resting low in the mouth while the post moves must count as exactly one goal, not lose contact with the net or score twice.

In the scene, each post gets only a trigger BoxCollider net, 0.4 by 1.2 by 0.6, centred on the post. The bouncy material exists only for the table's sides and ends. A ball kicked beside a goal therefore flies on to the end wall at x ±3.7 and comes back. There is also a worse case. A ball stopped 0.4 below the post's centre sits inside the 0.6 half-height net. When the post rises 0.4, the ball ends up at the net's edge or beyond it, and when the post returns the ball can enter the net again. That probably counts the goal twice.

I'll hang two solid frame boxes on each post, above and below a 1.2-wide mouth. They use the same bouncy material, so I'll create that material before the posts loop. I'll also make the net taller than the mouth, so the post's travel can't carry the net off a ball waiting in the mouth for the next serve. I prefer this to tracking goal state in the scoring code. It keeps one goal per entry purely through geometry, and it is also how a real table behaves.

The tests have to follow the new geometry. A new test puts a ball low in the mouth, waits 3 seconds, and expects pointsH: 1. The side-bounce test now kicks at x 2.6, beside the frame, and expects the ball back between 1.8 and 2.4. The long serve now hits the hero goal's frame above the mouth, so it should reverse in x and leave pointsV at 0. The camera test starts the ball at x 2, because x 3, y 1.8 now lies inside a frame.